The field-dispatch methods in the LogMonitoringDataContract message classes wrap their switch expression in a redundant second pair of parentheses. The methods affected are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. This is noise that style analyzers flag and that makes the classes look inconsistent with ordinary C#. Please clean this up across the contract classes so the switch statements read normally. Behaviour must stay exactly the same.

Every accessor in this class dispatches on fieldId%10 first. The same holds for getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one writes the expression as switch((fieldId%10)), where the inner parentheses add nothing. The case labels follow, for example case 1 guarding fieldId==2620361 for remoteEntity and case 6 guarding 5653396 for MonitoringPolicyProps. The same pattern appears in the sibling contract classes. Some use the spaced form switch ((fieldId % 10)). Some have an empty switch body in getElementInstance that falls through to return null. I'm dropping only the redundant inner parentheses, so evaluation order, case matching and return values are unchanged.

I'm deliberately leaving the equally redundant parentheses in conditions like if ((fieldId == 1816953)) alone. Touching them would widen the change without a clear reason, and keeping it to the switch expressions makes review trivial. Any generator or template that produces these classes probably needs the same adjustment, or the parentheses will come back on the next regeneration; that still needs a look. No new behaviour means no new test. The existing serialization round-trips for these messages should still pass, with field lookup by id for known and unknown ids returning the same values as before.